Starting a race builds its world/level mission key by adding one to the level index by hand. That key does not match how missions identify levels, so race missions can be missed. Starting a level with no endless level object in the scene also crashes the race-start analytics report. Missions must match correctly, and race start must never throw.

In initPlay I build the mission key with new PlayerMissions.WorldLevelId(world.worldNr, (uint) level.value + 1). That hand-written +1 is probably not how missions encode levels, because special levels like the puzzle level need different handling. The same expression is also passed into screens.play.init elsewhere, so the two places must agree. Rather than fix the arithmetic in each place, I'll call PlayerMissions.WorldLevelId.convertNrToWorldLevelId with the raw level.value in both, so the mapping lives in one spot. raceData still uses level.value + 1, since it is a separate API. The screen code that checks levelId.value == 6 should compare against EndlessLevel.PUZZLE_LEVEL instead.

The analytics call dereferences Object.FindObjectOfType<EndlessLevel>() directly, and that returns null when no EndlessLevel exists. I'll use ?. and fall back to EndlessLevel.GameMode.Normal. A test should pin down the key that comes back for an ordinary level and for the puzzle level, and it should check that race start reports Normal mode and does not throw when there is no EndlessLevel.